Photo attachments on the annual leave page, and on the other leave and request pages that attach photos the same way, can come through damaged. After a user takes or picks a photo, the app may store an image whose tail is all zero bytes, and it leaves the photo file and its streams open instead of releasing them. Every photo attachment should contain the complete image bytes, and each file and stream should be released once its bytes are copied into memory.

Today each handler in this file awaits `TakePhotoAsync` or `PickPhotoAsync` and then calls `file.GetStream()` twice: once to read `Length` and once to call `Read` into a buffer of that size. Neither stream and neither `MediaFile` is disposed. The `Read` call is issued once and its return count is ignored, so a short read leaves the rest of the buffer zeroed, as the existing comment warns. The name `Attachment` built from `DateString` then goes into `viewModel.Attachments` with whatever the buffer holds.

I will take the stream once, with a `using` declaration, and use it both for the length and for reading. I will replace `Read` with `ReadExactly`, which keeps reading until the buffer is full and throws if the stream ends first. That is better than writing a manual loop over `Read` in every handler. I will also put `using` on the `MediaFile` so its temporary file is released. A null file still returns early, and a `using` declaration on a null reference skips disposal, so cancelling stays harmless. The `Convert.ToInt32` overflow limit stays as it is, and so do the minute-precision name collision and the `ItemsSource` reset.

The sick leave, human request, other leave and official duty pages copy the same pattern in their camera and picker handlers, so they need the same treatment. The comments about short reads must change to describe the new behaviour. A test should feed in a stream that returns data in small chunks and check that the stored attachment bytes equal the whole source. It should also check that the stream and file are disposed once the handler returns.